The BBS post admin page misbehaves in several ways. Opening it without an "admin" value in the session crashes instead of treating the visitor as a non-admin. Category and subcategory managers get edit rights based on the ids in the URL, not on the category the post actually belongs to. Delete and update act on whatever "did" arrives with the postback, not the post that was checked when the page loaded. Saving a new post can leave the database connection open if the insert fails. Rights should follow the real post, and failures should not leak connections.

Right now the page load unboxes Session["admin"] with a (bool) cast in two places. When the key is missing that cast throws, so any session without it breaks the page. Convert.ToBoolean on a null returns false, which is the behaviour I want: no admin flag means not an admin. The sibling pages are getting the same treatment, so this keeps them consistent.

The category checks compare Session["Categoryid"] and Session["subCategoryid"] with Request.Params values. That means the edit/delete buttons follow what the link says, not the post itself. I'll look up the post's own values instead. The category comes from viwBBs by id, column CategroyID (spelled that way in the view). The subcategory comes from tblbbs, column 类别ID. I'll keep the existing "session value not empty" guards so an empty session value still grants nothing. Each call goes through NumericId, like the author lookup already does. I could have passed the category through hidden fields, but anything sent back by the client has the same problem, so the database is the right source.

Button1_Click and the update handler both re-read Request.Params["did"] at postback. Nothing ties that value to the id that passed the ployer check during load. I'll store the checked id in ViewState["did"] once the rights check passes, and have both handlers read it from there. If ViewState has no id, NumericId gets a null. What it does with that still needs a look, since the delete and update statements are built straight from its result. For the insert, I'll wrap ExecuteNonQuery in try/finally so myConnection always closes before the redirect or the exception.

A test should check four things. A session with no admin key loads the page without throwing. A category manager gets the buttons for a post in their category even if the URL carries a different Categoryid, and does not get them for a post outside it. Delete and update act only on the id checked at load, even if the postback carries a different did. A failed insert still closes the connection.